When a call from the web client's historical reporting agent outlasts its operation timeout, the caller gets a raw TimeoutException instead of the agent's ServiceException marked TimeoutOnOperation. Every method of the agent lets it through. The web pages handle agent failures by ServiceException type, so a slow historical reporting service shows up as an unhandled error rather than a timeout message. The custom reporting agent already reports this case as a timeout. The historical agent should do the same for all of its service calls, and the existing agent test should cover both agents.

Today every method of the historical reporting agent wraps its serviceProxy call in a try that catches only CommunicationException and passes it to HandleException. GetReportFileContent and GetReportFilePath also catch WebException. The comment in ListReports states the contract: only CommunicationException and its subtypes, such as SecurityAccessDeniedException and fault exceptions, are translated, and everything else reaches the caller unchanged. HandleException builds the ServiceException. It classifies a timeout by the lowered message containing "operation has timed out" or "the timeout period elapsed", or by the exception being an InvalidOperationException.

The cause is that a WCF operation timeout surfaces as System.TimeoutException, which does not derive from CommunicationException. None of the catch clauses match it, so it escapes untranslated. Callers that branch on ServiceExceptionType never see TimeoutOnOperation for the most ordinary kind of timeout.

I could catch Exception in each method, but that would break the contract the comment spells out. Exceptions from local bugs would turn into service errors and hide the real problem. I would rather add a catch for TimeoutException next to the existing CommunicationException catch in every method, with the same message string the method already uses. Because the two types are unrelated, the order of the catch clauses does not matter and the compiler will not complain about unreachable handlers. In GetReportFileContent and GetReportFilePath the new catch sits alongside the WebException one.

Adding the catch is only half the fix. HandleException would still have to recognise the exception as a timeout, and a TimeoutException's message probably does not always contain either of the two phrases it looks for. So I will test the type directly and put "ex is TimeoutException" at the front of the timeout condition. Then the classification no longer depends on wording. The message checks and the InvalidOperationException check stay as they are, so nothing that is classified as a timeout today changes. HandleException presumably already takes a general Exception, since WebException is passed to it too, but I should confirm its signature accepts a TimeoutException. Its earlier branches, such as the user-cancelled one, come before the timeout branch, and I should check that a TimeoutException cannot match them by accident.

The comments need to keep up. The ListReports comment has to list TimeoutException among the translated types. The GetReportFilePath comment, which says it catches what GetReportFileContent catches, should mention it as well. Method names in the messages stay untouched, including the existing "SaveReportParamaters" spelling in one of them.

For the test, the existing agent test starts a TcpListener on the port from an App.config setting that accepts the connection and never answers. It gets an agent from ServiceAgentFactory with a 2000 operation timeout and asserts that the resulting ServiceException type is TimeoutOnOperation. It runs in its own AppDomain so App.config is read first. I will turn it into a theory over "CustomReportingWebServiceAddress" and "HistoricalReportingWebServiceAddress". For the historical case, the test gets the agent through GetHistoricalServiceAgent with a user name and a secure-string hash, and probably calls GetReportFilePath. That pins down the end-to-end path: a real WCF timeout on the historical agent must come back as TimeoutOnOperation, not as a bare TimeoutException. The test also needs the security and historicalReportingService namespaces imported.